The ring-down call record tests each build their own service by hand, and they disagree about the world they describe. One has no call-analytics preferences at all. One lets the activity database return every row whatever is asked for. Another matches rows only by call id and ignores the timestamp. So a test can pass or fail because of its setup rather than the behaviour it names. I want all of these tests to share one consistent picture: alice's recording, her user info, enhanced metadata switched on, and an activity database that answers lookups the way a real one would. Assertions stay unchanged.

Right now the three ring-down tests build a ShoutRingDownCallRecordService separately, each with its own fake IUserInfoCacheService, fake IDbActivityRecordService and EventAggregator, plus a RecordingFileQueueItem for "svc-alice-1.opus" holding a single byte. The copies have drifted. The stop-without-start test passes no IUserPreferenceCacheService, and its GetUAR returns a fixed array with the stop row whatever the arguments are. The far-end-users test's GetUAR returns the whole rows list unfiltered. The two-calls-in-one-file test filters by UcId only, checking args[0] and ignoring the timestamp.

That matters because GetUAR is how the service fetches the rows for a given call. Judging from the filtering lambda it is called with the call id first and the timestamp second. A fake that ignores either argument can hand back rows from another call. The two-call test only happens to work because its calls differ in both UcId and Ts. The far-end test gets away with no filtering because it holds just one call. Neither setup would catch a service that looked up by the wrong key.

I plan to pull the setup into one private static builder that takes the rows and any extra collaborators, plus one shared property for the queue item. The builder's activity database filters on UcId equal to args[0] and Ts equal to args[1], and returns a list. Its preferences fake returns CallAnalytics with EnableEnhancedMetadata set to 1 for get_CallAnalytics. Its user cache always returns alice with an empty LoginInfo. Extra objects, like the ICallRecordHttpClient fake in the two-call test, go in a params array and are placed ahead of the standard four before everything goes to Fake.Build. Before, the http fake sat between preferences and the EventAggregator, so this reorders the arguments. That only works if Fake.Build matches collaborators by type rather than by position, which is probably how it behaves, but I should confirm it. A small helper is better than a shared field or a test-class constructor because each test has its own row list, which both the fake and the Process call must see.

One real change in behaviour: the stop-without-start test now runs with enhanced metadata on, where before it had no preferences at all. I need to check that a missing start row still returns true with a null record under that setting. It should, since the missing start is what produces the null, but I should verify it rather than assume. The filter also returns an empty list, not null, when nothing matches, which is closer to what a real database does.

The rest follows from this. Each test keeps only its rows, plus the http fake where it is needed, and calls Process on the built service with the shared item and the same rows. The rows are declared as a List so one shape fits all three. The earlier PostAsync test that counts two calls builds its service differently and isn't part of this.

The assertions stay as they are. The first test still expects true and a null record. The far-end test still expects one activity record whose single far-end user is bob, taken from the connect row even though the stop row has an empty list. The two-call test still expects exactly one PostAsync whose RingDownCallRecord carries two activity records. Because the shared fake now filters on both keys, these tests do a better job of pinning down that the service looks up each call by its own id and timestamp.